In the new-case dialog, the date-of-birth picker and the gender box sit in rows with no caption. The user sees two unlabelled fields and has to hover over them to find out which is which. Each field should carry a visible caption that names it, the way the name and comment fields already do.

Today AddRow is called with a null caption for pickerBirthDate and for textBoxGender. The first column of those rows therefore shows nothing, and only the tooltip says what the field is. The name and comment rows get captions from Strings. The dialog's texts have no dedicated caption for date of birth or gender, though. Only NewCaseInformationDlg_DOB_Tip and NewCaseInformationDlg_Gender_Tip exist, and those already name the fields. I will pass those tip strings as the captions and leave a comment explaining why. Adding new resource entries would need translations in every locale, which is more than this fix needs. I still need to check how long the tip texts are, because the table column may widen.

The test should open the dialog through the CREATEDOC command. For each field it should read the cell just before it in the table and assert the expected caption keys in order. It should then fill in birth date, gender and comment and check that each value lands in its own PatientInformation slot, so that a field wired to the wrong slot is caught.